Running a capture that carries control commands, such as clearing two checkboxes, may leave the caller's configuration changed afterwards: a command's value may no longer read as it was configured. Commands should come back exactly as they were added, so the same configuration can be inspected or run again.

The checkbox test clears "Remember" and "Bold" through the Host.Command helper. That helper builds the configuration internally and gives the caller only the result codes (-521, -521, 0) and the resulting root. So the test checks that both boxes end up unchecked, but it never sees the CaptureConfiguration afterwards. If capture writes into a command while applying it, for example by replacing its Value with the control's new state, nothing catches it. With two commands in one run, that kind of write probably also matters for whatever reads the commands later.

I am changing the test, not the helper. The test builds the configuration itself, adds both commands with AddControlCommand using the ControlIDs found on the first tree, and runs Host.Capture. After the run it asserts that every entry in configuration.Commands still has Value equal to "Clear". It keeps the result codes and the unchecked state of both boxes. The capture path that handles commands still needs a look, to find where a command's value gets reassigned and to stop that.